Pets on a habitat spout can misbehave or throw errors when a hop or engage animation is still running and the pet gets dragged off or told to hop off immediately. Errors also occur when the pet has no drag environment object. Interrupting a pet at the spout should cleanly stop any in-progress motion and never crash.

Right now DragOff just clears _obj and resets _ready and _occupied. It leaves _objTween alone, so a tween that is still running keeps moving an object the spout has already let go of. Its completion may also fire later and interfere with the drag. The immediate branch of hop-off has the same gap. It calls EndHopOff directly while a hop tween may still be active. That tween could later fire its own end logic after _pet and _obj are already null. In both places I kill _objTween and null it before resetting state, so nothing stale outlives the interruption. The engage path and EndHopOff also dereference _pet.DragEnvObject.ShadowManager without checking. A pet that has no DragEnvObject at that moment throws a null reference. I'm guarding only the shadow fade, since the rest of the state changes must still happen.

I'm not adding a generic cleanup helper, because the two kill sites are small. Tests should check three things. Dragging off mid-tween leaves the pet where the drag puts it. An immediate hop-off mid-tween runs the end action exactly once. Engaging or hopping off with a null DragEnvObject does not throw.